Several test classes need the fake drive letters to resolve as plain folders in the current directory, because drive letters do not exist on the test machine. Today the reinstall tests do this with their own private helper that switches the working directory around each test body. The new dual-boot and uninstall tests need the same behaviour, and copying the helper into every class would be fragile. Every test that sets up the test stand should run in that stand's own folder automatically. The working directory must always be restored afterwards so that tests do not leak into one another.

Right now the reinstall test class defines a static `InFolder(dir, act)` helper. It saves `Environment.CurrentDirectory`, points it at the given folder, runs the action and restores the directory in a `finally`. Both `StagedJobIsFoundArmedAndCancelled` and `SpaceBorrowedFromCIsRecordedAndGivenBackOnCancel` wrap their bodies in `InFolder(st.Dir, () => { ... })` inside `using (var st = new Stand())`. They need this because paths like `WinSetup.JobDir("E:")` resolve to something like "E:\EasyWin_Job". On the stand those are relative names, so they have to land inside the per-test temp folder.

The need now reaches past this class. The boot menu tests I am writing create files such as "E:\SSTR\boot.sdi" for the install worker. The uninstall test writes a shortcut and a start-menu folder into `st.Dir` and then drives a real `UninstallForm`. Both rely on the same "drive letters are files in the current folder" convention. Copying `InFolder` into each class, or wrapping every new test in a lambda, would scatter the same save/restore logic around. It would also make it easy to forget for one test.

The `Stand` class is the natural owner of this. It already creates `Dir` and points the environment variables `EASYWIN_DISKS`, `EASYWIN_BCD` and `ProgramData` into it, so it is the one place that defines the sandbox for a test. I will capture `Environment.CurrentDirectory` into a readonly field when the object is constructed, and set the current directory to `Dir` right after creating it. `Dispose` restores the saved directory before it tries to delete `Dir`. That order matters: on Windows you cannot delete a folder that is the process's current directory, so restoring first lets the recursive delete succeed. The delete still swallows its exceptions, so cleanup stays best-effort. I am keeping the stand as a plain `using` guard rather than a callback wrapper, because its lifetime already matches the test body.

With that in place, the reinstall tests drop `InFolder` entirely. They become `using (new Stand()) { ... }` with the same assertions in the same order, and they no longer need the `st` variable. The body of each test stays as it is: writing the job, arming the reboot, checking the bootsequence, writing the result and log files, cancelling. The partition test still borrows 16 GB from C: and expects it back after cancel. Only the indentation and the wrapper change.

There are a few edge cases. The current directory is process-wide, so this only holds if stand-using tests do not run in parallel. That was already true of `InFolder`, since the environment variables are process-wide too. If the `Stand` constructor throws after changing the directory, `Dispose` will not run. That is probably acceptable, because the statements that follow are just environment-variable sets. Nested stands would restore correctly, because each one captures whatever was current when it was built.

As for what the tests should pin down, the reinstall tests must pass unchanged with the implicit working directory, which shows that relative "E:" paths still land in `Dir`. The new boot menu test checks that installing twice on a drive leaves a single menu entry and records its ids in the state file. The uninstall test checks that app traces, boot entries and the created WinPE drive are all gone. Both exercise the convention without any per-test folder switching.